The ResultViewer plot code carries casts that do nothing and names that say the wrong thing. The statistics overlay (slope, offset, RMSE, R²) casts the measured text height to float even though it probably already is one. Elsewhere the chart control is cast to C1Chart before touching its header, and a loop bound called "rows" actually holds a column count, with a comment apologising for it. This noise makes the drawing code harder to read and review. The code should say what it means, with the overlay text, header handling and min/max scan behaving exactly as they do now.

In the overlay-drawing routine, the red row of statistics (strSlope[0], strOffset[0], strRMSE[0], strRSq[0]) is placed at PlotArea.Location.Y + 15 + 2 * (float)descriptionSize.Height. The X positions build up from slopeOffset, offsetOffset, RMSEOffset and RSqOffset, and the blue row sits at a fixed Y + 30. descriptionSize is probably the SizeF returned by a MeasureString call, so Height is probably already a float and the explicit cast adds nothing. I'm removing the cast from all four red-row calls so they read the same as the other coordinate expressions around them.

This doesn't change arithmetic. If Height is a float, the expression is identical. If it were an int, 2 * Height would be integer math, and since the product of 2 and a whole number is exact, the sum would still come out the same. If it were a double, the PointF constructor would reject the expression, so the compiler confirms that assumption for me. I'm leaving the offsets, the +15 base and the blue row's +30 alone. Whether the red row's spacing fits well between them is a separate question, not part of this cleanup.

The same cleanup belongs in the sibling plot code. There, (flexChart as C1Chart).Header becomes flexChart.Header wherever the series list is cleared or the header is hidden. That only works if flexChart is already typed so that Header is reachable, and the build will tell me if it isn't. The misleading rows variable becomes columnCount, because it holds GetSize(1) and the loop walks the columns of row 0 starting at x = 1. The comment shrinks to say just that. No test needs to change for behaviour, because none changes. A clean build, plus a rendering check that the overlay text and header state look the same as before, is what pins this down.